The test classes that drive gameplay scenes (the helicopter drop, the dog and bone, the play tests and others) each carry their own copy of the same setup: a fresh host loop on a new temp data folder, cleared save data, pruning of static event handlers left behind by destroyed objects, scene registration, loading the level, and a shielded ride loop that steers the rider to a lane. The copies have already drifted apart. The helicopter tests, for one, never reset the slider's static state. One shared setup should serve every test, so a fix to process isolation reaches all of them.

HeliTests.Play does the whole new-process routine inline. It resets HostLoop and points DataFolder at a "heli-" folder under the temp path. It nulls saveDataPersistent and walks every static delegate field in the game assembly, found through PersistentUI, to drop handlers whose Unity target is destroyed. Then it registers the scenes, sets selectedLevel, loads ScenesPlay, runs one second and asserts the level number. RunUntil steps frame by frame, tilts toward the helicopter lane's x (-5.5, 0 or 5.5), forces shieldGOing and steps again. DogTests and PlayTests hold near-identical copies. PlayTests also clears HeliSlider.startUpDown and DogTests seeds the random state; HeliTests does neither.

I'm moving the helicopter tests onto the shared TestHost helper that the other classes are also switching to. Play becomes Fresh() followed by TestHost.Play(level, 1f), which loads the level, runs the same second and makes the same level assertion. RunUntil becomes a call to RideShielded with a function giving the target x from currentHeliLane. The lane-to-x mapping is the one part specific to these tests, so it stays here. I could have written a private HeliTests helper that matched the DogTests one, but that would just keep the copies and let them drift again. With `using static TestHost`, the System.IO, Reflection, Linq, Host and SceneManagement imports are no longer needed.

Some behaviour does change. Fresh now resets HeliSlider.startUpDown, and that matters most in this class, because holding the throw button is what raises the slider. A stale flag from an earlier test could skew a drop, so this is probably a fix. I call Fresh with no seed, so these tests stay unseeded as before. The data folder loses its "heli-" prefix, which only affects how the folders are named. The delegate sweep now finds the assembly through LevelManager instead of PersistentUI. Both are probably in the same assembly, but that still needs a look.

The heli tests themselves should pin this down. A release in the band should still land the package and win level 11, and a release outside the band should still miss. Running them after PlayTests in the same process should show that the slider state no longer leaks between tests.